The shared support helpers still carry the old RockCADSupport_ prefix, including the integer input box helper and the error handler it calls. Every public helper should use the DrameVioSupport_ prefix instead, so that naming matches across the support library and callers.

InputBoxIntegerHelper exposes RockCADSupport_InputBoxWithCancelInteger, which returns the entered value on OK and 0 on cancel or error. Any exception it catches goes to clsError.RockCADSupport_Exception. The same rename is happening in clsLicense, clsFileAndFolder, clsMessaging and elsewhere, where RockCADSupport_Exception becomes DrameVioSupport_Exception. That means this file has to switch both its own public name and its call into clsError, or it will no longer build. I am renaming rather than adding forwarding aliases, because the other classes are renamed outright and keeping two names would leave the naming mixed.

The signature stays the same: the parameters, the default of 1, the bolAllowZero switch and the 0-means-cancel rule do not change, so the behaviour is unchanged. Every caller of the old name across the project still needs a search and update. A build that compiles cleanly is the main check. A small test should confirm that cancelling still returns 0 under the new name.